After a standalone Java game fails to launch, whether the launch condition is not met or starting it throws, the game selector ignores every later game click. The only fix is restarting the program. The same happens if game-end handling skips the inner block where the "game running" state is cleared. A failed launch should leave the selector usable, and ending a game should always free it. Repeated launches should also stop leaking process objects.

`m_gameIsCurrentlyRunning` blocks new game clicks while a game runs. In the game-end routine it is cleared only partway through an inner block, before the volume is restored through `SoundRecorder.SetVolume`. Any path that does not reach that point leaves the flag set. I will clear it as the last statement of the method, outside the block, so every path through the routine resets it. In `RunStandAloneJavaGame`, the flag is probably set by the caller before the launch. Two paths never reach a process whose `Exited` event would clear it: the branch where the launch condition fails, and the catch, which only logs. I will reset the flag in both, and update the comment to say clicks are taken again.

Each launch also replaces `m_currentGameProcess` with a new `Process` without disposing the old one. I will dispose the old one first. I need to check that no pending `Exited` handler or the `m_bringJavaToFrontTimer` callback still touches the old instance at that point. Tests should cover three cases: a missing or failing jar leaves the selector clickable, a normal game exit clears the flag, and two consecutive launches work.